Adding a U2F user through the REST auth server API loses the mobile number and password. The request sends them under field names the server probably does not recognise. Users created this way should get their phone number and password stored as supplied.

The add-user call builds an anonymous object of type "add_u2f_user" and serialises it with CreateJsonFromObject. The JSON keys come straight from the property names. Right now the mobile value goes out as "sms_number" and the password as "password". If the server's add_u2f_user handler expects different keys, it probably ignores those two fields. The user gets created without an SMS number or password, and nothing fails on our side. My fix is to rename the properties to "mobile" and "pw". I'd have to confirm those are the names the server expects for this request type.

Renaming the anonymous-object properties is the smallest change. It leaves the method signature, the tracing and SendRestJson alone. One thing to check is whether MaskSecrets matches on a key name like "password". If it does, it has to recognise "pw" too, or the trace file would hold the plain password. Other request builders in this class may share the same mismatch and deserve a look. A test should serialise the request and assert it contains "mobile" and "pw" and no longer "sms_number" or "password", and that the traced output masks the pw value.